Several local variables in the installer code have misleading or meaningless names. Examples are a loop variable called `clone` that is no copy, and `extLen` holding a dot's index, not a length. Rename them to say what they hold so readers don't misread the logic. Behaviour must not change.

In the child-element loop, the variable iterating `element.ChildNodes` is called `clone`. It is never a clone, just each child node before the `as XmlElement` check, so `child` fits. In the extension fallback, `extLen` stores the result of `Url.LastIndexOf ('.')` and is then passed to `Substring`. That is a position, not a length, and the name invites an off-by-one misreading. `dotIndex` states what it is. The same cleanup goes elsewhere: `stuff` becomes `parts` in the link-string split, `item1` becomes `u` in the `DistinctBy` lambda, and `target1` becomes `iniTarget` for the value written to the emulator ini.

These are pure renames with no logic touched. The `>= 0` check and the substring that keeps the dot both stay exactly as they are. I only need to make sure every use of each renamed local is updated so the code compiles. Existing tests should pass unchanged, since nothing observable changes.